The system-parameter validation in the configuration form is hard to read. Its locals have throwaway names like `str1`, `str2` and `int1`, so anyone reading the checks or the error dialogs has to work out again which one is the parameter name, which is the value and which is a byte count. The two preview-loading handlers also store a boolean result in `b预览` and never use it. I want descriptive names and no dead locals. Validation rules, dialog texts and preview loading must behave exactly as they do today.

The validation routine walks every row of `dgv_系统参数`. It reads the name cell into `str1` and, after a null check on the value cell, reads the value into `str2`. It then branches on the row index. Row 0 is a baud rate, accepted only if `csInit.IsDigital` passes and the number lies between 4800 and 921600 inclusive. Rows 1, 2, 3, 7 and 8 must satisfy `判断数据源(str1, str2)`. Row 4 turns a numeric 0 into the daily-rollover text and otherwise demands that text or a digit string. Row 6 rejects empty values, non-digits and anything below 1000, then writes the value back as a canonical integer. Row 5 measures the value's length in `Encoding.Default` bytes into `int1` and rejects it above 32. Every failure message ends by concatenating `str1` and `str2` after the labels "系统参数名称" and "系统参数值".

The problem is only naming. `str1` and `str2` show up in about two dozen places, including the `判断数据源` call, where getting the argument order wrong would go unnoticed. `str参数名称` and `str参数值` make that order obvious, and `int字节数` says what the row-5 limit actually measures. In the two preview handlers, `bool b预览` is assigned and the try block ends on the next line, so the result is dead. Calling the method as a plain statement says so honestly and removes the unused-variable warning.

I considered acting on the return value of `读取参数文件到预览界面_单个从机_参数设置` and `读取参数文件到预览界面_全部从机_参数设置` instead of discarding it, for example by showing a message when it is false. That would be a behaviour change, and I don't yet know what those methods already report on their own. So I keep this strictly to cleanup: the calls still happen in the same place, inside the same try/catch.

The rename has to be complete. The explanatory comment in the row-4 branch refers to `str2` holding "0", so it needs the new name too, or it will point at something that no longer exists. The dialog strings themselves must not change; only the variables spliced into them do. The duplicated `int.Parse` calls and the order of the checks stay as they are, because the `IsDigital` check still runs first and guards the parses.

The same tidy-up is probably worth doing in the neighbouring forms of this project in the same spirit. There, the row-count local of the per-slave update is really the block size before modification. The `flag` out-parameter of `取得系统状态` is really the system status. A few single-use locals, such as the picked time value and the `ok` flag around `读取主机配置参数到界面`, can be inlined. Those are separate spots with the same rule: names change, behaviour does not.

Since nothing should change at runtime, a test should pin the existing boundaries so that any slip in the rename shows up. Row 0 should accept 4800 and 921600 and reject 4799 and 921601. Row 6 should reject 999, accept 1000, and rewrite "01500" to "1500". Row 4 should turn "0" into "每天0点自动新建文件" and reject arbitrary text. Row 5 should accept exactly 32 bytes and reject 33. The error dialogs should still show the parameter name first and the value second, which confirms the two renamed locals did not get swapped.